The audio source selection state has confusing method names. Choosing a recording source (input or output) goes through an overload named after channel mode, so it sits beside the real mono/stereo switch under the same name. The alias helper is named for outputs but is also applied to ASIO input ids. I want names that say what each call does, so callers in the dialog code read correctly and can't mix them up.

At present AudioSourceSelectionState has two SwitchChannelMode overloads. The one taking an AudioSourceKind calls RequireSource and sets SourceKind and InputDeviceId. The one taking a mono flag first forces the source to Input on macOS, then sets ChannelMode and calls Validate. Overload resolution sorts them out, but a reader of the dialog's sourceKind.SelectionChanged handler sees SwitchChannelMode called for a source change, which is misleading. OutputAliases has the same problem. It expands endpoint ids into original, lower-case and upper-case forms, and the ASIO handler runs it on both d.InputIds and d.OutputIds. Its doc comment already talks about endpoint ids in general.

I'm doing a plain rename: the kind overload becomes SwitchSource and the helper becomes EndpointIdAliases. Behaviour stays the same. The mono/stereo method keeps the SwitchChannelMode name and now calls SwitchSource internally for the macOS fallback. Every caller needs updating. That means the SelectionChanged handler and both alias lookups in the ASIO driver handler, plus probably any tests that use the old names, which still need a look. Existing tests should go on pinning the same things: SwitchSource rejects unsupported kinds on macOS, switching to mono on macOS moves the source to Input, and the alias list contains the case variants without duplicates.